The tilers misbehave in a few related ways. When CloudTiler repeats along Z in world coordinates under a parent that sits above the origin, the tiles lose their height: they drop to their local y as if it were a world height, and some spacing is measured from a local z. When either tiler is set to repeat forever (numberOfSingleRepeats at -1), ReachedFinalRepeat fires on every wrap. And an ObjectRepeator with a single tile errors when it wraps. Tiles should keep their world height and be spaced evenly in world z. Endless repetition should never report a final repeat. A single-tile row should wrap cleanly.

In CloudTiler's Z-axis paths with useGlobalPosition on, the code sets a world position but fills its y from localPosition.y. Under a parent at height 100 every cloud ends up at world y equal to its local y. One spacing pass also bases the world z on o.localPosition.z instead of o.position.z. The fix is to read position.y and position.z wherever the write goes to position. The local branch stays as it is. Separately, both classes guard ReachedFinalRepeat with m_NumRepeats > numberOfSingleRepeats. With -1 meaning "forever", that is true after every wrap, and ObjectRepeator even has a comment admitting this. I add an explicit numberOfSingleRepeats != -1 check to each of those conditions in both classes. Changing the sentinel would ripple into whatever else reads it.

The third problem is in the code after the main loop. It uses the element the loop last left in firstElem (or o in CloudTiler). A wrap during the loop's last pass dequeues and re-enqueues, so that reference no longer names the front of the queue. With one tile this probably surfaces as an exception from the stale enumerator or element; the randomize code right after depends on it. Rather than patching each wrap site, I take a fresh enumerator on cachedObjectQueue after the loop and read the front again. This is cheap and holds for any tile count. It still assumes objectsToTile is non-empty, so I keep that caveat in the comment.

Tests should pin all three. A one-tile ObjectRepeator moving at -60 for 0.1 seconds against a minimum of -5 should wrap with no entries in PlayerLoop.exceptions. Three CloudTiler tiles on Z with a parent at (0, 100, 50) should all sit at world y 100, with the second at z 60. A minimumValue far below keeps them from wrapping during that check. An endless CloudTiler should report exactly one Repeated and zero ReachedFinalRepeat.